The maximum distance reported for a rockfall trajectory, from `TraiettoriaDmax`, currently measures straight-line 3D distance from the start point. On a slope that mixes vertical drop into the value. Users want it to be the plan-view (horizontal) distance from the release point. That is the run-out figure used for hazard zoning and comparison, and its documentation should say so.

Today `FDis` builds a `MideVan.G3dVettore` from the first event's point to the current event's point and takes its `Modulo`. That is full 3D distance, so the z difference from descending the slope is included. `TraiettoriaDmax` feeds `FDis` into `Massimo`, so the reported maximum distance is inflated by elevation loss. Run-out is naturally read in plan, so this is the wrong quantity.

I'll compute the distance directly as the square root of the squared x and y differences between `e.Punto` and `tr.Evento(0).Punto`. Reusing the vector type would need a z-dropped copy, so the direct form is simpler. I'll also change the summary to say "in pianta". `FEne`, `FVel` and `FTem` keep their current definitions. A trajectory that leaves the slope at once has only its start event, so its distance is 0 either way. Callers that compare `TraiettoriaDmax` against 3D lengths probably need a look. A test on a sloped plane should check that `TraiettoriaDmax` equals the maximum horizontal distance over all events. On a tilted plane the 3D value would differ, so the test separates the two.